The minigame buildings (prepelix, arcade, galaga) each repeat the same setup by hand: the 10-coin cost, instructions text, blank art, the minigame component and a 1×1 building. These copies already disagree, and the galaga building sets no window. The setup should live in one place so the copies stay consistent.

Right now the prepelix setup sets minigameCost to 10 coins and fills messageBoxProps with "Tap the creatures" and blankSprite for the background and icon. It then makes a BuildingComponentAsset_MiniGame named "prepelix_minigame" with PrepelixWindowId and builds a 1×1 "prepelix" building. The arcade repeats this almost line for line with GaugeWindowId. Galaga does the same but never sets a windowId, so I think it falls back to its HUD prefab. I'll write one helper that takes the id, the game, the instructions and an optional window id. It assigns windowId only when a window id is passed, which keeps galaga's behaviour the same.

The reward levels stay with each caller because they really do differ. The prepelix entry has an empty reward list, the arcade pays 20 coins at 100 points, and galaga has several levels. Calling Asset with id + "_minigame" keeps "prepelix_minigame" and the other asset names the same. A test should check that each building still gets the same cost, instructions, sprites, window id and footprint, and that galaga's windowId stays unset.